Each time the leaderboard panel refreshes, clicking the player's own entry opens the profile popup once for every refresh so far, because another click handler is added each time. One click should open the profile popup exactly once, whatever the refresh count, and it should show the most recent data for that entry.

Right now the refresh path in PanelLeaderboard sets the rank and profile on playerEntry and then appends an anonymous delegate to playerEntry.onClicked with +=. Nothing ever removes it. After N refreshes the event holds N handlers, so one click pushes menuProfilePopup N times. Each handler also captures the result from its own refresh, so the handlers can disagree about which playerID to use.

I don't want to -= an anonymous delegate, since a new lambda instance won't match the old one. Clearing the event from here is also a bad idea, because other code may subscribe to onClicked. Instead I'll keep the latest result in a field, playerEntryResult, and add the handler only once, guarded by a bool flag. The handler reads the field when the click happens, so it always uses the newest playerID. The guard stays set for the panel's lifetime. That is probably fine as long as playerEntry is not recreated, and that needs a check. A test should refresh several times, click once, and confirm exactly one PushMenu call with the last refresh's playerID.